This CCD-building code still calls the old list helper (NORMETOList) for employee and location lookups and still imports several namespaces. Other code in the project is moving to the consolidated helper and object names. That leaves this file on helpers that are being phased out and carrying using directives it probably no longer needs. It should use the same list utilities as the rest of the project while keeping the author and location selection exactly as it is. Builds should then keep working as the old helpers go away.

Today the author section picks an employee through NORMETOList.SearchList_GetFirstMatching when empid is above zero. If that yields nothing and NORMETOList.NotNullOrEmpty(employees) holds, it walks the list for a doctor and then falls back to the first employee. Location works the same way: a lookup by locid when locid is above zero, then locations[0] if the list is non-empty, then an UNKNOWN NORMETOLocation(0) placeholder. The logic is fine. The problem is the helper it goes through. Elsewhere in the project CNIList calls are becoming ValneVo calls, CNIObject is becoming NORMETOObject, CNILocation is becoming NORMETOLocation, and CNIEnum is becoming MeldeVo. This file should follow that pattern.

I'll swap each NORMETOList call for the matching ValneVo method with the same name and arguments. I'll keep the comparers (NORMETOObject.CompareEmpid, NORMETOLocation.CompareLocid) and the control flow as they are. I'm not rewriting the lookups with LINQ or a dictionary, because the point is consistency with the other files, not new behaviour. ValneVo probably comes in through normeto.opti.utilities, which I'm keeping. I'll drop the imports for normeto.objects, NORMETO.Data, NORMETO.Data.Interface, NORMETO.Enum, normeto_libs and normeto_libs.Laboratory. After that I still need to confirm that Employee, NORMETOObject, NORMETOAdmin and every other type in the file still resolve, through the aliases or namespace normeto.libs itself.

A test should pin down the fallbacks. A matching empid returns that employee. An unknown or zero empid gives the doctor-then-first-employee choice. An empty list gives the UNKNOWN placeholder. The location chain should behave the same way, including locid 0 and an empty location list.